The local variables in the RLC block calculations of the ABCD matrix code have misleading names. "inductorOhms" actually holds a susceptance in siemens in the shunt branches. "capacitorfarads" holds either a susceptance or a reactance depending on the branch, never farads. "inductorRadians" is really a reactance in ohms. One comment even has to warn readers that the name is wrong. These names make the unit handling hard to review and easy to get wrong. The names should match the quantities they hold, and the numerical results must stay exactly the same.

The method declares three working doubles near where it sets up Zo with ReferenceResistance: inductorOhms, capacitorfarads and inductorRadians. They are reused across the network-type branches. In the shunt parallel branches, inductorOhms is set to -1e6 / (2π·f·L) when LuHy_VF is nonzero. That is an inductive susceptance in siemens, not ohms. In those same branches, capacitorfarads holds 2π·f·C/1e12, a capacitive susceptance. In the series branches and in ShuntYserRLC, inductorRadians holds 2π·f·L/1e6, a reactance in ohms. In the same branches, capacitorfarads holds -1/(2π·f·C/1e12), a capacitive reactance. None of the names matches its contents, and a comment has to say that "the variable name notwithstanding, the result is in siemens."

The cause is simple naming drift. The arithmetic is correct. The susceptances add into Admittance.imag and the reactances add into P1 or Impedance.imag as they should. So this is purely a rename. No expression, constant, guard or branch structure changes. The LuHy_VF != 0.0 and Cpf_LenMeters != 0 guards stay exactly as they are.

For the inductor variables the choice is easy. The one that only ever holds a susceptance becomes inductorSusceptance. The one that only ever holds a reactance becomes inductorReactance. The capacitor variable is awkward because it is shared, holding a susceptance in shunt-parallel branches and a reactance in series ones. I could split it into capacitorSusceptance and capacitorReactance. That adds a declaration and still leaves each branch choosing one. Instead I'll call it capacitorImag, since in every branch it is the capacitor's contribution to the imaginary part of whatever complex quantity is being built. It is accurate everywhere without claiming a unit. Now that the name no longer lies, the "variable name notwithstanding" comment goes away. The comments explaining the 1e6 and 1e12 unit conversions stay.

Edge cases don't change. With LuHy_VF zero, the inductor susceptance is still forced to 0.0 rather than dividing by zero. With Cpf_LenMeters zero in the series forms, the capacitor term is still 0 rather than an open circuit, so a plain R or RL series element works as before. The existing comments already document that behaviour.

The work is just the three declarations plus every assignment and use in the shunt-parallel, series and ShuntYserRLC branches. The variables are locals declared in this method, so nothing outside it can reference them. Still, I'll search the method for any remaining occurrence of the old names in branches I'm not editing, such as the transmission-line or transformer blocks. A leftover would fail to compile, so the compiler catches it. I'll also check that ResistOhms and Result keep their current roles. I'm not renaming ResistOhms here, even though it holds a conductance in the shunt branches, to keep the scope tight.

For testing, the point is that results are bit-for-bit unchanged. Pinning the ABCD output of each RLC network type at a few frequencies is enough. Useful checks are 1 µH at 1 MHz, which gives about -0.159 S shunt or about 6.28 Ω series, plus cases with zero L and zero C. Before and after the rename the outputs should be identical, not merely close.